The test helper that runs an action while closing every message box it raises, and collecting their texts, is private to this group test file. Other tests need the same message-box handling, and the shared device bus helper already closes boxes with its own timer. I want one shared copy so the tests agree on how boxes are closed and read.

In this test file, a private static Messages(Action) starts a WinForms Timer with a 100 ms interval. Each tick, it finds open forms whose type name is "MessageBoxForm", reads the private field msgbox_text by reflection, stores the text, and closes the form. AddRange uses it to capture what the range form says when BtnOK_Click runs. DeviceBus.Run has its own 200 ms timer that closes boxes the same way but drops their text. Two near-copies of this logic can drift apart.

I'll make Messages a public static on DeviceBus and have Run call it around its action and polling loop. Here I'll delete the private copy and call DeviceBus.Messages from AddRange. Run keeps its Assert after Messages returns. Its timer now ticks every 100 ms instead of 200 ms, which should be harmless. The using directives for Reflection and LINQ here probably only served the removed helper and are worth checking. A test should confirm AddRange still returns the range form's message texts.